After a Follow Me game is left through its pause menu, the next game cannot be paused: pressing Start does not open the pause menu. Leaving a game that way should leave no stale state, so whatever game comes next pauses normally.

When the Follow Me game is entered from the menu (the case that sets Screen to 11), the code sets Inprog to true. My reading is that the pause handling probably reads Inprog. When the player quits through the pause menu, that flag is probably still set. It then carries into the next game and keeps Start from opening the pause menu. The fix I want is for entering screen 11 to leave Inprog false. I prefer that to clearing it on every exit path, because that is the one place it goes wrong.

The pause-menu selection should also reset CardsFlipped, because a card left face up before quitting would otherwise count on the next board. A test should play this through from the main menu with Select 0, 1, 0. It checks that Screen is 11 and waits for Inprog to go false. Then it quits through Start and option 1, begins a level-1 game, and waits for t1c2 to clear and timeron14 to be set. Pressing Start must then give MenuScreen 14.